When a Zuken project is imported, each sheet's curves are exported to SVG, but that export is thrown away once the curve segments have been resolved. The imported sheet therefore has no copy of how it looked in the source tool, so nobody can compare the rebuilt schematic with the original. The sheet should keep the source drawing at its page size. If that drawing cannot be kept, it should be reported, and the import should still go on.

Right now, after the curve export returns one file, the importer only passes that SVG to ZukenSvgSegments.Resolve so the cached segments get their geometry, and then the file is discarded. I already have the exact file I need, so the plan is to read it a second time and store it on topSheet.Drawing through ZukenSvgDrawing.Create. I don't want to run a second export. The sheet bounds are already in millimetres, so the page width is (Right − Left) × ZukenUnitsToPoints and the height is (Top − Bottom) × ZukenUnitsToPoints, which gives the size in points. Saving the drawing is optional, and a failure there must not lose the resolved segments. For that reason I wrap it in its own try/catch and report it as a "SourceDrawing" issue against topSheet.Id. It does not fall into the outer catch. A test should cover both paths: a sheet gets a drawing of the right size, and a bad SVG produces the issue while the segments stay resolved.

I also want positions from the source, so I'm adding ReadSourceLocation for symbols, pins and nodes. GetSchemaLocation returns the sheet id and fills five ByRef outputs: x, y, grid, column and row. A sheet id of 0 or below means the object is not placed, so I return null. I also return null when x or y can't be read as a finite double. I only catch InvalidDataException, FormatException and InvalidCastException, so any other failure still surfaces. Its callers and the model side, probably the ZukenDrawing property on SchematicData, still need wiring and a look.